Error messages for the Hydrogen REST API exceptions are typed out as string literals inside each web exception handler. The same text, such as the "provisioner could not be found" and "worker could not be found" messages, is repeated across handlers. We want every message to come from one shared place, so wording stays consistent and can be fixed or translated once.

The base handler maps a WebException to our own exception types. When httpResponse is null, or reading the body fails, it throws HydrogenApiException with "Hydrogen REST API return an unknow web exception." The same literal appears twice. Status codes map to their own types: InternalServerError to HydrogenApiException, Forbidden to InvalidOAuthCredentialsException, MethodNotAllowed to NoPermissionException, and NotAcceptable to InvalidUrlException. Each gets an inline message. The derived handlers in WebExceptionHandlers repeat this pattern, and the provisioner and worker not-found texts are copied word for word in more than one file. Editing one copy leaves the others out of date.

I'll route every message through members of an ErrorMessages class, probably backed by a resource file so the text can be localized later. A const field on each exception class was an option, but it would scatter the text again and offer no localization path. The change stays narrow. The conditions, exception types and inner webException stay as they are, and only the message source changes. The entries must keep the current wording exactly, including "unknow", unless we decide to fix it on purpose. Callers or logs may match on this text, and that still needs a check. WorkerStateConflictException's text is oddly worded, so its entry deserves a look. Tests should assert that each status code still produces the same exception type, message and inner exception.